The map setup code no longer builds against the current libraries. The place-layer symbology call passes argument names the helper no longer accepts, and the bare name `Location` is probably ambiguous. The map view needs to compile and show the Ortslagen layer as before.

The map code builds the Ortslagen layer. It hides the layer, turns on labels, sets the projection, and asks `SymbolHelper.GetOrteLayerSymbology` for symbology with named arguments `ortsStufe: 0` and `isOrtsteil: true`. The helper's parameters are probably now called `ortsstufe` and `ortslage`, so the old named arguments fail to compile. I keep named arguments rather than switching to positional ones, because they document what the 0 and the true mean. I still need to check that `ortslage: true` means the same thing `isOrtsteil: true` did, so the layer keeps its appearance.

An unqualified `Location` probably clashes now, maybe with the `Location` namespace under the KOSTRA core library or with another type of that name. The view model file has the same problem. I'll add a using alias that binds `Location` to `AlvoRio.Data.Location`, which settles it for the whole file without touching every use. A build is the main check, together with a look that the Ortslagen layer still draws the same symbols.